The test seed now starts characters at VIP 0 instead of giving them a VIP level outright. The wish test that buys a second wish in a day therefore fails, because a VIP 0 player may not buy it. The test needs to reach VIP 1 honestly, by paying for a pack, so that it keeps covering the second-wish purchase.

The wish test buys a second wish, waits until player.buyWishTimes reaches 2, and then expects 280 diamonds on both the client and the server. That is the seed's 300 minus the 20-diamond price shown on the panel. It quietly relied on the seeded player already having enough VIP to buy that wish. With characters now starting at VIP 0, which the other tests show (the "VIP 0 needs 0, VIP 1 needs 60" recharge check), the second purchase is probably refused. I could set ServerPlayer.viplevel directly, but the recharge tests dropped exactly that shortcut. Paying for pack 10001 through the shared Pay helper, as the activity tests do, gives the level the real way.

The pack is 60 diamonds, doubled on the first buy, so it adds 120. I write the expected balance as 300 + 120 − 20 rather than as one number, so the reason for it stays readable. I pay right after opening the panel, before any wish click, so the existing hint and first-wish steps are unaffected. The test should still check that the server and client balances agree.